The CorreosCash status enum treats the friendly names Pendiente, Recogida, Disponible, Caducado and Finalizado as separate statuses, each with its own number above 12. Code that uses them never matches the numeric status it receives. Each friendly name should mean the same status as its coded counterpart, so checks and conversions agree.

Right now Pendiente, Recogida, Disponible, Caducado and Finalizado sit after DEVUELTO_POR_CADUCIDAD = 12 with no explicit value. They are numbered implicitly, interleaved with Aceptada, CanceladaOperador, Modelo, Eliminado and EnModificacion. So Disponible is a different value from AVISADO, Caducado from CADUCADA, and so on. A status of 8 never compares equal to Disponible. I will declare each friendly name as an alias right next to its coded value. Pendiente maps to EN_ADMISION, Disponible to AVISADO and Caducado to CADUCADA. Both Recogida and Finalizado map to COMPLETADA. This avoids keeping a separate translation table between two parallel sets of names.

Removing the five from the tail renumbers what remains. Aceptada stays 13, but CanceladaOperador, Modelo, Eliminado and EnModificacion move down. Anything that stores or sends these as integers needs a look, and the other affected files probably need adjusting. Because values are now shared, ToString and serialization by name may return either alias, and switch statements cannot list both names of a pair. Tests should check that each alias equals its coded value. They should also record the new numbers of the remaining tail members.